Slot 93 is a free-fall game. When an answer says its evaluation goes on, the machine should explode that answer's winning icons and let the next answer's icons fall into their places. Today machine 93 is built as an ordinary reels game, so none of this happens, and the reels do not end on the view the server sent last. I want 93 to play its falls properly. Its sounds should include the win sound that the fall sequence waits for. A test should prove that after a fall, the reels show the second answer's icons.

The factory's ReelsGame decides which reels game a machine gets by looking in the machine's folder. If the folder holds a ProgressiveComponent, it returns a ProgressiveReelsGame. Otherwise it returns a plain BaseReelsGame. Machine 93 falls into the second case. Its free-fall action plan builder sits in the folder but nothing acts on it, so an answer with ProceedEvaluation set never gets its explosions or falls played. I plan to generalise the folder check into a small local helper that takes the kind of type to look for. Then a FreeFallActionPlanBuilder in the folder selects the FreeFallReelsGame. Keeping the check in the one selection point means no per-id special case, and any later free-fall machine is picked up the same way. Progressive stays first, so machines that have both keep their current behaviour.

The test fixtures give each machine stub scene objects. As I understand 93's plans, the falls wait on a win sound. If that sound is missing, the sequence would probably stall or fail, so 93's sounds object needs a "sound win" entry next to the collapsing player.

For the test I use the Respin cheat with every strip set to icon 5, so every cell wins. When the state machine's Stop state exits on an answer whose evaluation goes on, I switch the strips to icon 6, so the following answer is the fall's answer and differs visibly from the first. Because all cells win, every cell explodes and every position is refilled. That means the whole visible grid should end on the fall answer's view, with no partial survivors to reason about.

The assertions pin down two things. First, the first three rows of the final viewReels are all 6s. Second, GetStopedIconIndex for each of the five reels and three rows matches those rows, which proves the icons actually landed where the answer says. One edge case: if an answer does not go on, the reels keep their current strips, so an unexpected extra evaluation would not silently change icons.